Local variable names in the Make classifieds code don't follow our naming convention. In ReturnList and ReturnListCount, the DataTable that holds the data-layer response is called mdtableResponse. That "m" prefix is what we use for class member fields, so a reader takes a method-local variable for a field. We're cleaning up names like this across the business classes. I'd like these locals to read as locals and use the same DataTable naming as the rest of the code. Behaviour must not change.

ReturnList and ReturnListCount each declare a local DataTable named mdtableResponse. They fill it from objDalGardeTro.MakeReturnList or MakeReturnListCount, check Rows.Count == 0, and otherwise loop over the rows to build Make objects. The problem is only the name. The "m" prefix marks a member field elsewhere in these classes (mstr..., mActioneer), and "dtable" doesn't match the "dtbl" abbreviation used for DataTables in other places. I'm renaming it to dtblResponse in both methods, because it's a local and belongs with the other dtbl-prefixed tables.

This is a pure rename within each method body. The declaration, the assignment from the data layer, the Rows.Count check and the foreach all move to the new name together. The empty-result paths stay as they are: ReturnList returns objMake.MakeList, and ReturnListCount throws ApplicationException. I'm not touching those. I also don't add a class-level field or share the table between the methods. Each method keeps its own local, because turning it into a field would change behaviour, and that isn't the goal. The same kind of cleanup is going into the Services, Category and News classes. Other methods there, for example ones that read a shared mdtblResponse, keep their names for now because they aren't plain locals.

There's nothing new to test. The check is that the project compiles with no leftover reference to the old name in either method. Existing behaviour also needs to hold. ReturnList should return an empty list when no makes exist and a populated list otherwise. ReturnListCount should still throw when the count result is empty.